The server fingerprint list loader and the surrounding layout code are hard to read and maintain. The data loader has variables with meaningless numeric suffixes, a throwaway SQL variable, and returns an unnamed three-part tuple. The result class then has to reach into it by position, with a comment explaining which slot means what. The layout code repeats bare pixel values for panel widths, grid offsets and button heights. I want this code tidied so intent is obvious and sizes are defined once. Nothing the user sees should change: same rows, same filters, same combo contents, same control positions.

Right now `ServerBioQuery.Load` queries the dept and location tables into maps and runs the fingerprint query through a temporary string named `SqlSql`. It then walks every row and builds a filtered list. Many of the locals carry a `7` suffix: `baseName7`, `isBackup7`, `deptName7`, `Filtered7`, and so on. The method returns a tuple typed as fully qualified `System.Collections.Generic` lists with elements `Item1`, `Item2` and `Item3`. `ServerBioResult.Apply` reads `data.Item1` for rows, `data.Item2` for departments and `data.Item3` for locations, and one loop needs a comment to say that `Item2` means departments. The suffixes and the positional names carry no meaning. They make a reader wonder whether several copies of the same logic are being kept apart.

My plan is to rename the locals to their plain names. `Db.Query` should take the SQL literal directly. The tuple elements become `rows`, `departments` and `locations`, with short `List`/`Dictionary` names, since the file already uses those unqualified elsewhere. Tuple element names don't change the underlying `ValueTuple` type, so `data` in `ServerBioResult` stays assignment-compatible with what `Load` returns. Once the call sites read `data.departments`, the explanatory comment is redundant and can go. Inside `Apply`, `gCol` becomes `col` and `gUid` becomes `uid`. I have to confirm that `Apply` has no other local or parameter named `col` or `uid`, because C# rejects a local that reuses an enclosing name. The same goes for `name`, `username`, `rows`, `dn` and `ln` in `Load`.

The three nested classes each declare an empty public constructor. A class with no constructors gets an implicit public parameterless one, so those lines can be dropped. Callers that use `new ServerBioQuery { ... }` or similar keep compiling. Before removing them I still want to check that no other constructor is declared in those classes, since that would suppress the implicit one.

In the layout methods, the right-hand timekeeping panel and `lblTKScanPrompt` both hardcode 294. Both server and local grids sit at y = 100, and both "all" buttons are 34 high. I want these expressed through `tkRightW`, `gridBaseY` and `uploadBtnH`, so the values that must stay in step are defined once. I considered leaving the literals with comments, but the duplicated 294 is exactly the sort of thing that drifts. The catch is that those names have to be declared in the relevant methods, and with the same values (294, 100, 34). Otherwise the layout shifts. I also have to check that they are defined before first use and that `gridH`, `actionBtnY` and `uploadY` are not computed from a different assumption. I won't change anything about the SQL, the filter semantics, the `_bup` backup check, or the EMP/OJT rule.

Edge cases should come through untouched because the expressions are the same. A null `emp_dept` still marks a row as OJT. An unknown department code still yields an empty name, which a department filter then drops. A location code of 0 or one missing from the map still gives an empty name, which is left out of the location list. The filters still compare names exactly and case-sensitively.

For tests, I'd pin down `Load` against a fixed data set. It should classify `_bup` files as Backup and the rest as Primary, and label rows EMP or OJT by `emp_dept`. It should drop rows that fail the department or location filters, and return department and location lists sorted and without empties. `Apply` should produce the same combo items, row count text and `_uidNameMap` contents as before. For layout, a check that `pnlTKRight.Width`, `lblTKScanPrompt.Width`, the grid top positions and the button heights are unchanged after resizing would catch a wrong constant.